When the local player's ship is destroyed and removed before a battle ends, the ON_BATTLE_END statistics event is not reported properly, because building its arguments fails on the missing player. The event should still be sent once, with KILLS_TOTAL reported as "0".

The code that builds the ON_BATTLE_END arguments already guards SHIP_REMAINS. If PlayerController.GlobalPlayer is null, it writes "0". The very next argument, KILLS_TOTAL, calls GlobalPlayer.GetFrags() with no such check. So when the local ship's object is gone by the end of the battle, that call probably throws, and the event never reaches GameStatistics.OnEvent. The comment above these lines even points out the mismatch. The fix is to give KILLS_TOTAL the same null check and "0" fallback, and to reword the comment so it states that both values are "0" without a global player. I could read the player once into a local variable, but matching the existing ternary keeps the two lines parallel and the change small.

The test runs a game with the submarine_battle tutorial marked completed, because statistics only start after that tutorial. It subscribes to OnEvent and destroys the GlobalPlayer object. It then steps until BattleServer.Finished and finishes the mode. It must check that exactly one ON_BATTLE_END event arrives and that its KILLS_TOTAL is "0". The handler is removed in a finally block so it does not leak into other tests.